Game code reaches the room networking through the closed generic form, writing RoomManager<GameRoomState> or RoomManager<LobbyRoomState> wherever it sends messages or subscribes to connection changes. This is verbose, ties callers to the generic type arguments, and hides which room a message targets. Callers should instead go through the concrete game-room and lobby-room managers, so that every send or subscription clearly names its room.

Right now the garbage manager subscribes HandleConnectionChange to RoomManager<GameRoomState>.OnConnectionStateChange and sends the "garbages" state list through RoomManager<GameRoomState>.NetSend. It already uses GameRoomManager for OnRandomizeGarbages, so one class names the same room in two ways. GameRoomManager derives from RoomManager<GameRoomState>, so a static member reached through the subclass name is the same member on the closed generic base. That means switching the subscription and the send to GameRoomManager should keep behaviour identical, and the unsubscribe in OnDestroy has to change in the same way so the pair still matches. I could add a wrapper or alias, but the derived class names are already there and read better.

Other callers follow the same pattern. ModeManager, ModeFelicitation, GameManager, Garbage, PlayerData and TimerUtils all send game-room messages, and the lobby sends in GameRoomManager.leaveRoom and CustomColyseusManager go through LobbyRoomManager. I keep message names and payloads as they are. A test should check that subscribing through the subclass still fires HandleConnectionChange, and that "garbages" still reaches the game room with the same states.